Several names in the key-binding and related UI code are hard to read. Examples are `kk` for a key, `Global2` for the holder of the open key form, `pz` for a data counter, and `tb` for checkboxes. The code should use names that say what each thing is, so it is easier to maintain. Behaviour must not change.

In the key form's joystick handler, a `KeyType` named `kk` gets `DevPVID` and `Button` and is passed to `Module1.performeGetSetKey`, whose parameter is also `kk`. On close, the form clears `GlobalKeyF.currentTb` and `Global2.keyform`. `Global2` says nothing about its single field, the currently open `KeyForm`. So I am renaming the class to `GlobalKeyForm` and the local variable to `key`. The `performeGetSetKey` parameter becomes `key` too, so the two read the same.

Renaming the class means every reference must move with it. Those are the main form's `bt_keys_Click` and `JoyEvent`, plus this form's `FormClosed`, and any other use I still need to search for. I am doing the other clear-naming fixes in the same pass: `pz` becomes `DataCounter`, `LinePen2` becomes `GrayLinePen`, the checkbox parameters become `cb`, and `destroyer` becomes `initialized`. Nothing should change at runtime. The real check is that the project compiles, and that assigning a key from a joystick press still fills the text box and saves.